In the leave-reimbursement action's permission block, the out variables from the single-record right lookup have cryptic names, and the int result is cast to long before becoming an OperationRightType. The goal is clearer names and a plain conversion, with the audit and sign flags behaving exactly as they do now.

Right now the permission block calls rightManager.GetSingleRecordRight for CrmBizObjectType.Leave, RightModuleOpType.Reimbursement and RightModuleViewType.Main. It gets back two out values named rechright and recname. Then it casts rechright through long into OperationRightType, and it masks that result for Audit and SignPerson to set ViewBag.isCheck and ViewBag.isSign. The names don't say what the values are. The first is the operation-right bitmask, so I'll call it opRight. I read the second as the creator type id, so I'll call it creatorTypeId. It is probably a string id, but that still needs a check against GetSingleRecordRight. I'll only change names here and not rework the call.

The (long) cast adds nothing, because a direct cast from int to the enum gives the same value. I still need to confirm that OperationRightType's underlying type takes an int directly, including any high bit flags. The masking logic and the ViewBag assignments stay exactly as they are, so a test only needs to confirm that isCheck and isSign come out the same for a given right value.